The sample extension helpers in EMSDataLogger.Model carry clutter that hides what they do. There are casts that add nothing, a type alias for BoardSample, and a temporary variable that is built only to be returned. The result is noise and possible analyzer warnings. I want these helpers tidied so they read plainly. AvailablePhases, the sum-based total and the AVG daily aggregation must keep exactly the same results. The percentage calculation in the related self-consumption code should get the same cleanup.

AvailablePhases currently projects `d.Phase` and then calls `Cast<int>()` before `Distinct()`. The method returns `IEnumerable<int>`, so Phase is probably already an int, and the cast adds nothing, since `Cast<int>()` hands back a sequence that is already `IEnumerable<int>` unchanged. In the AVG aggregation, `samples.GetPhaseData(phase).Cast<AVGSample>()` is assigned to an `IEnumerable<AVGSample>`. If GetPhaseData is generic over the source element type, which I still need to confirm, it already yields AVGSample and the cast does nothing. The summing total builds `SampleBase sb` only to return it, so it can return the initializer directly. The `using BoardSample = EMSDataLogger.Functions.BoardSample` alias is redundant, because `using EMSDataLogger.Functions` already brings the type in. I need to check that no other namespace also defines a BoardSample, since dropping the alias would then make the name ambiguous.

I'm choosing to remove these lines rather than restructure the code, because the point is to change no behaviour. The null/empty guard that returns null stays as it is. In the other file, the `(float)` cast on the percentage is redundant only if TotalConsumption and TotalGridConsumption are already float or an integer type. If either is a double, dropping the cast breaks the assignment to `ret`, so I check those property types first. Tests should pin down that AvailablePhases returns the same distinct phases, that the total of an empty or null input is null, and that the percentage is unchanged, including the branches where it is exactly 100.